Several menu and toolbar handlers in the ARMFormsCtlLibrary control open modal windows and never release them once they close. These are the device-name prompt, the folder picker, the Bluetooth pairings window, the about-style window and the update-check windows. Each use leaves window handles and other native resources to the garbage collector, so they build up during long sessions. Every modal window these handlers open should be released as soon as the user is done with it, and the behaviour the user sees should stay the same.

Each of these handlers creates a form, or uses folderBrowserDialog1, and calls ShowDialog. Then it reads results and carries on. A form shown modally is not disposed automatically when it closes; it only hides. So every click leaves a live form object holding a handle until finalization. The device-name handler is the awkward one. It returns early on DialogResult.Cancel, and on the normal path it still needs dlg.NewName after the dialog closes.

The idiomatic fix is a using block around each dialog. I'm choosing explicit Dispose calls placed right after the last use instead. That keeps the existing shape of each handler and the order of calls to UpdateCollectAndSearchState. In the device-name handler I need two calls. One goes on the cancel branch, which becomes a braced block that disposes and then returns. The other goes right after newName is copied out, before SetDeviceName runs. Reading NewName after disposal probably works, since it is likely a cached string, but copying it first avoids depending on that.

The folder browser is a designer component, and I still need to check whether it is created per call or is a field in the control's components container. If it is a field, disposing it each time could affect the next click or a later container dispose. So I'll check how it is constructed and whether it is reused. A test should open and cancel each dialog repeatedly, then confirm the handlers still work and the handle count stays flat. It should also check that a renamed device still shows its new name in lblDeviceName.